Several process-info getters (the file-name, priority and start-time lookups) declare a temporary, assign it inside a using block, and return it afterwards. This adds noise without adding meaning. I want these methods to return their value directly so they read more plainly, with unchanged behaviour.

Right now the file-name getter declares `FileName`, sets it from `pr.MainModule.FileName` inside the `using` over the `Process`, and returns it after the block. The priority getter copies `pr.BasePriority` into a local before calling `ToString()`. The start-time getter keeps `date` from `pr.StartTime.ToFileTime()` and builds the `InfoRetLong` outside the `using`. None of these locals is needed. Returning from inside a `using` still disposes the `Process`, and the value is computed before disposal, so moving the return inward changes nothing. The same cleanup is happening in other files with similar patterns.

Exceptions still go to the existing catch blocks, because the returns stay inside the `try`. In the file-name getter, the path where `l.Length` is zero still falls through to whatever follows, so that stays as it is. No new tests are needed. Existing coverage should confirm that file name, priority string and start file time are still reported for a live process id.